Several VO parsers wrap `Int32.Parse` results in a redundant `(int)` cast, and some also add extra parentheses. `Int32.Parse` already returns `int`, so the casts add clutter and suggest a conversion that never happens. Clean these up across the VO classes without changing behaviour.

In `FlowerInfoVO`, both parse methods read `giveCount` or `count`, and `time` when it is present, using `(int)(Int32.Parse(...ToString()))`. The same cast, without the extra parentheses, appears in `HttpRankVO`, `KuangVO` and `MMInfoVO`. `Int32.Parse` returns `System.Int32`, which is `int`, so the cast is an identity conversion and does nothing. I am dropping the cast and the surrounding parentheses and keeping the direct `Int32.Parse` call. I am not switching to `int.TryParse` or `Convert.ToInt32`, because that would change how malformed or null input is handled, and this is meant to be a pure tidy-up. The comment about a missing "base" leading to a null `mm_info` stays true, and that behaviour is unchanged.

The other VO files get the same edit so the style matches, and the rest of the project probably has more instances worth a search. Existing tests only need to confirm that parsed counts, times and flags stay identical for valid JSON, and that bad input still throws as before.